The entity kinds are being renamed across the client: walkers become Enemy and buildings become Structure. The mount-aim pass in the units code still matches the old walker kind. Until it matches the renamed kind, enemy mount aims stop being applied and the code fails to build.

The loop over the entity table skips every record whose kind is neither EntityKind.Walker nor EntityKind.Unit. It then parses each record's mountAims string. Inside, a separate branch handles walkers, where a "gun" aim goes to the walker if one exists. Elsewhere in the client the kinds are now Enemy and Structure. The order-input code treats movers as Unit or Enemy, and the depot and station loops already test Structure. So the Walker references here are stale. I am only renaming them to Enemy in both the filter and the branch. The per-mount behaviour, including the gun and foundry fallback, stays as it is.

Nothing else in this loop refers to building kinds, so no Structure rename is needed here. A test should feed an Enemy record with a gun aim and check that it lands on the walker side. It should also check that a Unit record still takes the other path and that Structure records are skipped.